When an existing equipment database at version 1 or 2 is upgraded at startup and the upgrade script fails or is missing from the package, the app still marks the database as version 3. It should keep its old version so the upgrade is retried on the next start. A version 1 database also gets no script today.

Today the upgrade path runs upgrade_v2_v3.sql only when nextUpgradeVersion is exactly 3, so a version 1 database skips it entirely. ExecuteDBScript is async void and swallows every exception after logging it. So the caller neither waits for the script nor learns that it failed, and SetDatabaseToVersion(DATABASE_VERSION) runs regardless. A failed upgrade is recorded as done and never retried.

I'll make the script run for an existing database at 1 or 2 (nextUpgradeVersion >= 2). A new database at 0 still runs nothing, because the initialization worker creates its tables. ExecuteDBScript becomes synchronous and rethrows after logging, so later statements don't run. The caller catches the failure and returns before setting the version. Blocking on OpenAppPackageFileAsync with GetAwaiter().GetResult() is simpler than making the whole upgrade chain async. I still need to confirm this runs off a thread where blocking could deadlock, and that no other caller of ExecuteDBScript relies on it never throwing. The test seeds user_version 1 and 2 with no script in the package, starts the app and asserts the version is unchanged.